The reward-icon spawning code in GenericRewardDialog uses vague local names: one is called `gameObject`, which hides the component's own `gameObject` property, and another is just `go2`. That makes it hard to tell which value is the prefab and which is the spawned icon. I want clearer names, with behaviour unchanged, in line with the same clean-up going on across the other UI scripts.

The method that adds a reward icon under `root` has two paths. For a golden charm, it takes the object from `GetGoldenCharmPrefab(reward.Type)` and reparents it with `SetParent(root.transform, false)`. For any other reward, it takes `IconPrefab.gameObject` and passes it to `UnityExtension.LoadFromPrefab`. Both paths then read `GenericRewardItem` from the result, call `SetItem`, and add it to `_currentIcons`. The result is stored in a local named `gameObject`. Since the dialog is a DialogPanel, that name probably hides the inherited `gameObject` property, so a reader can easily mistake it for the dialog itself. `go2` says nothing about its role.

I'll rename them `icon` and `prefab`. These match what the sibling files use for the same concepts, such as `icon` in DockedEventIcons and `prefab` in ContentAssistant. This is a pure rename. The two branches, the null checks, the log messages and the order of calls all stay as they are. `LoadFromPrefab` still runs before the `prefab == null` check, and that ordering is worth a separate look. No other code should need to change, because these are locals. Existing coverage of this method should pass untouched. A useful test would check that both a golden-charm reward and a generic reward each add exactly one `GenericRewardItem` with the right type and amount to `_currentIcons`.